The result screen and the collection book (zukan) are assembled wrongly in the scene setup. On the result screen, the "生存率" title and the "ハイスコア更新！" banner hang off the result canvas rather than the result board. They therefore probably do not move, show or hide together with the board they describe. In the zukan, the black fade panel is stacked above everything, so it covers the book's pages and buttons while it is up. It should sit under them and over the title only. Also, animation callbacks aimed at one zukan script can reach the other zukan scripts that share its object. The screens should look and respond the way the game intends.

The setup code builds both screens as parent/child trees of UI objects. On the result screen it parents IkiTitle and the HighScore image to `result` itself rather than to `board`. Anything that positions, animates or toggles the board therefore probably leaves those two behind. The fix is to parent both to `board` and keep their local offsets (218, 180 and -45, 112). I need to check that those offsets still place them correctly now that they are relative to the board. The label text under HighScore comes along on its own because it is parented to `highScoreGo`.

In the zukan, ZukanCanvas, ZukanButtons and ZukanRareScrollView all sit on the one `zukan` object. iTween fires its callbacks as messages to every script on the target object, so a callback meant for one script can run a same-named method on another. I could rename the methods to avoid clashes, but that is fragile and touches game logic. Giving ZukanButtons and ZukanRareScrollView their own child objects under `zukan` isolates them. I'll leave a comment saying why, so nobody merges them back. I still need to look at whether anything finds these components on `zukan` by a GetComponent call, because that lookup would now miss them.

The fade problem is draw order. UI siblings created later draw on top, and ZukanNoTouch is created last, after the pages, hint button and ZukanNoTouchBtn, so it covers them all. I'll create it right after ZukanBackground. Everything built afterward (ranks, pages, buttons) then draws above it, and it still sits over the background and title. ZukanNoTouchBtn stays where it is, so it keeps covering the rest. Later code that refers to `zNoTouch` still works, because the variable is declared earlier.

For checks, the text harness's `show` output and taps are the handle. A test should show that the zukan buttons respond while the fade panel is up, and that the survival title and high-score banner appear in the right places. It should also check that a tween completing on the buttons or the scroll view triggers only that script's handler.